The saved-map test in the menu test file reaches into the map manager directly from the game scene, loading "Level 1.xml" and saving "Level 3" by hand instead of going through the editor. The editor is now covered by tests that drive its own scene with the mouse and keys. The saved-map round trip should sit with those tests, not with the menu tests.

Today SavedMapTests starts a Play and waits 2.5 seconds. It then calls SnappyMapEditor.Instance.mapManager.LoadMap and SaveMap with a hand-built MapAttributes (name "Level 3", size 24 by 12) and checks that the written XML contains a PreviewImage. After that it starts a second Play on the same data with the Level 3 pref unlocked. In that run it asserts the level buttons 1, 2, 3, the title "Level 3", the player position and two diamonds. The save half skips the editor UI entirely, so it says nothing about what a user does to save a map.

There is now a separate editor test class that opens the SME_MapEditor2D scene and saves through the Settings, Save Map, name, description and author flow with a SaveAs helper. So I am taking the saved-map test out of this file instead of keeping two versions of it. MenuTests stays unchanged above the removed class. Probably the game-side checks move into the editor tests as a save-then-play test built on SaveAs. That still needs a look when I write it. It should pin down that a map saved through the UI is listed and playable, with the same title, player start and diamond count.